In the level editor, the Delete and arrow-key shortcuts fire while the user is typing in a property field. Editing a name can delete or move the selected block. Nudging a multi-selection whose position shows "-" throws an error. Shortcuts should only act when no text field is focused, and such a nudge should fail quietly.

The editor's Update checks Input.GetKeyUp for Delete, R, M, S and the arrow keys every frame, whether or not a GUI text field is focused. So pressing Delete or LeftArrow while editing a block's name also deletes or nudges the block. I will wrap the shortcuts in a check that GUIUtility.keyboardControl is 0. That is simpler than consuming key events inside each text field. NudgeSelectedGUI currently checks only that sel_x is not null and then calls int.Parse on sel_x and sel_y. With a multi-selection whose x positions differ, sel_x reads "-", so the parse throws. I will switch to int.TryParse and skip the nudge when either value does not parse.

The tests should pin both behaviours. After editing the name field, pressing Delete and then LeftArrow must leave the block's position unchanged. With a shift-picked multi-selection showing "- 100 - 32 0 -", pressing DownArrow must add nothing to Host.Errors. The texture fallback's int.Parse of prev probably has the same weakness and deserves a look.